The three wizard prompt-step tests in ProjectServiceJobsTests each copy the same long setup. Each maps the wizard, service and data-set endpoints with hand-built JSON, signs in, builds the project, wires the view's editor hand-off and waits for the prompts to load. The copies have already drifted: the value ids are written differently in each, and the row JSON is spelled out by hand. Adding another prompt-step test means pasting it all again. The wanted outcome is one shared way to bring up the prompt step with a given set of named prompts. The existing tests should keep asserting exactly what they assert now.

Today each prompt-step test repeats the same preamble. It maps /api/Wizard/GetAll to a single step of Type 24 named Prompts, and /api/Services/Get to service 27. It then maps /api/DataSet/GetById to a data set whose Definitions are the seven prompt fields. The first test builds its rows with a local Row(key, name) helper for "total" and "date". The other two inline a single "total" row whose value ids start at 210. After that each test signs in, creates a ProjectViewModel for project 25, and hooks BeforeWizardLoad so PromptVM gets an LLMPromptEditorViewModel the way ServiceWizardView hands one back. Then it loads with IsWizard set and waits until the prompt count matches.

The repetition is the problem. The JSON is fragile, and any change to the step's shape has to be made three times. I want one private static helper, PromptStepAsync(LocalPortal portal, params string[] prompts), that does all of this and returns the loaded ServiceWizardViewModel. Each prompt name becomes a record with keys 21, 22 and so on, built with the existing Row function. The wait condition becomes Prompts.Count == prompts.Length, so the helper only returns once every requested prompt has loaded.

Ids need checking. Row gives value ids of key * 10 + i, so key 21 gets 210 onward. That matches what the single-prompt tests inlined, and their data stays identical. The two-prompt test already used Row with keys 21 and 22, so it is unchanged too. The one structural difference is the Data array: it becomes a join over the prompts instead of a fixed string, which gives the same text for one or two names. Keys are 21 + k in argument order, so prompts[0] keeps key 21 and the first test's index-based assertions still point at the same record.

The helper takes the portal instead of creating it, for two reasons. The caller keeps its using scope and disposes it. The caller can also add its own mappings. The unchanged-prompts test still maps /api/Wizard/Save itself before calling the helper. That order is fine, because the helper maps only the load endpoints and does not touch Save. Any Save or other mappings the remaining tests rely on stay in each test, so each test still states what it expects the save to call. The project and navigation values stay fixed inside the helper, since every caller uses project 25 and service 27. Making those parameters would add options no test needs.

I also considered an xUnit fixture or a constructor-level setup. Those would share state across tests and hide the prompt names each test depends on. A helper call with the names inline keeps each test readable at a glance. The other test class is getting the same treatment with a shared studio helper, so this matches the direction the test code is taking.

Nothing in production code changes. The tests should still pin down the same behaviour as before. Editing settings and deleting a prompt must ask to save both. A prompt added and then deleted must not be created. Saving with the prompts unchanged must save the step. After the refactor I'll run all three tests to confirm that the helper's JSON matches what the data-set loader expects and that the wait on prompts.Length is met.